The main menu form's balance display has been reworked. It no longer uses the old `ghp` control. The server date display no longer uses `ghh` either. Every transaction form still writes the updated balance (saldo) to `menuutama.ghp`, so the project can fail to build, or the balance shown on the main menu goes stale after each transaction. The transaction result handlers need to update the main menu's new balance label again, so users see their current saldo right after a purchase.

In this `Frmtrx1` partial class, every handler finishes the same way. It fills the result ListView, sets the local `ghp.Text` to `objresulsaldo.saldo` (or, in one handler, leaves `ghp.Text` as computed earlier), then copies that text into `menuutama.ghp.Text`. The main menu now shows the balance in `lblsaldo`, so each of those copies has to point at `menuutama.lblsaldo.Text`. The local `ghp` on `Frmtrx1` is a separate control and stays as it is. Only the reference into `menuutama` changes. The same rename is needed across the other `Frmtrx` and `Frmtrx1` partial files. Those reach the menu in different ways: plain `menuutama`, `My.Forms.menuutama`, `My.dui.menuutama`, `My.Forms.dui.menuutama`, and one spelled `Ghp`. Where they also write `tanggalserver` into `ghh`, that should go to `tooltglserver2`. I'll keep each file's existing way of reaching the form rather than unifying them, so the edit stays a pure rename.

I considered adding a `ghp` alias property on `menuutama` so callers wouldn't change. But that keeps a meaningless name alive and hides which control really shows the balance. Many assignments sit inside a `Try` with an empty `Catch`, so a wrong reference only fails silently at runtime if it compiles through late binding. That makes a full text search for `.ghp.` and `.ghh.` on `menuutama` important. A test should run a transaction with a known saldo and check that `menuutama.lblsaldo` shows it.